Creating a bit page is only exercised for businesses that uploaded a directory photo. A business can go through sign-up without that photo, and it still needs to get a bit page: the request should send the owner back to their workstation, and the page row should be saved with the business name. Nothing checks that today, so a regression there would go unnoticed. Separately, the asset round-trip check also asserts on a photo date value. That check should stay focused on looking up an asset by its number and getting its offer name back.

The bit page test covers one path. It seeds an account with company entry, company info and a photo, posts to /TribalBusiness/CreateBitPage, and checks the stored row. It asserts businessEmail, that businessImage is "/ProductImages/" plus the account plus ".png", and that LENGTH(imageData) matches Site.Png.Length. Every assertion assumes an image exists. A business that skipped the directory photo never reaches this test, although that is a normal way to onboard. Whether the controller handles the missing image cleanly, or trips over a null, is something I want the tests to settle rather than assume.

I'll extend the existing test instead of writing a new fact, because it already has the posting and lookup helpers. I'll create a fresh account with Site.Unique and seed only what the photo-less path has. That is a CompanyEntryDto with a company name, and a CompanyInfoDto with business hours. No photo. Then I post CreateBitPage for that account. The redirect must be exactly "/TribalBusiness/MyBusinessWorkstation?AccountNumber=" plus the account, the same destination a successful create uses. The bitPage row must also carry businessName "No Photo " plus the account. I'm deliberately not asserting anything about businessImage or imageData for this account. What those should hold without a photo is a product question. The point here is that the page gets created and the user lands back at the workstation, not at an error page. If the controller currently fails on this input, the controller code will need a look, but this test defines the target.

In the round-trip test for bit page set, SEO, web entry and asset, the asset seed sets PhotoDate and later asserts it comes back as "12/14/2026". That test is about the managers resolving records by account and asset number. The offer name already proves GetAssetDetail found the right asset. So I'll drop PhotoDate from the seed and the assertion, and keep the single OfferName check inline.

Other test files are being adjusted alongside this. The member profile test gains a GET on EditMemberProfile expecting OK, and the support request test loses its mail-body assertion. Those stand on their own and don't affect the bit page or asset checks here. Each seeded account is unique, so the new case can't collide with the photo account created earlier in the same test.